Adding the first assignment role of a given type to an assignment area fails. When no existing role of that type is in the list, computing the new role's sort order throws. The first role should be added normally and get sort order 1.

DoAdd builds a new role model and sets its SortOrder to the maximum SortNo in the list matching its AssignmentRoleType, plus one. The doc comment already admits that Max throws on an empty list. That is exactly the case for the first role of a type in an area, so adding it blows up with an InvalidOperationException instead of saving. The comment also gives the rule: a max SortNo of 4 yields 5.

I want an empty list to count as max 0, so the first role gets 1. Projecting to SortNo, then DefaultIfEmpty, then Max does that, assuming SortNo is a non-nullable integer. A nullable Max overload would return null and turn the result into null instead, and an explicit Any check would be more verbose. The doc comment needs updating to state the new empty-list rule. Tests should cover both paths: an empty list gives sort order 1, and an existing max of 4 gives 5.